HexToLongWithDefault ignores its failDefault argument and throws whenever the text is not valid hex. Callers that pass a default expect to get that value back for bad or missing input instead of an exception. It should behave as its name and signature promise.

Right now HexToLongWithDefault calls int.Parse with NumberStyles.HexNumber and the invariant culture. So malformed text, a value too large for an int, or a null string all end in an exception, and failDefault is never read. Even the summary comment admits the parameter is unused. I want bad input to return the default instead. I'll use int.TryParse with the same style and culture rather than wrapping int.Parse in a try/catch. It states the intent directly and avoids using exceptions for ordinary bad input. The return type stays int, so failDefault is cast down, and I'll rewrite the comment to match.

Tests should cover several cases. Valid hex like "1A" should give 26. Text like "zz", an empty string and null should each give the default. An "0x" prefix is not accepted by HexNumber, so it should give the default too. Hex that overflows an int should give the default. "FFFFFFFF" should still give -1. Callers that wrap this call in exception handling probably need a look, since that handling will no longer fire.